When the app starts, the home tab's copy, delete and exception log lists are filled by background threads that add items to the lists directly. The lists can come up half-filled or empty, and the app can fail while the tab's window is being built. A log of a few hundred lines, which is normal after a day of use, makes this more likely. All three lists should be complete as soon as the tab is shown, with every line in file order and its columns intact. Clearing a list should still work afterwards.

Right now the HomeTab constructor builds a FillLogStruct for each of lstCopyLog, lstDeleteLog and lstExceptionLog. For each one it starts a background Thread that runs FillLog. FillLog reads every line from the LocalFile and adds items to the ListView, and its failure path clears the list. So three threads touch WinForms controls that belong to the UI thread, and they can do it before the control's window even exists. That breaks the rule that controls are only used on their own thread. The result depends on timing, and the existing test only passed by pumping messages until the counts matched.

The fix I want is to stop threading altogether. I'll subscribe to the control's Load event in the constructor, where the threads used to start. In a HomeTab_Load handler I'll call FillLog three times, directly, on the UI thread. Load fires once the window exists, so the lists are filled by the time the tab is shown. I considered the other option the code suggests, keeping the threads and marshalling each Add through Invoke or BeginInvoke. But Invoke needs a window handle that may not exist yet. Per-item marshalling is also slow, and it would still leave the fill unfinished when the window first appears. Reading local log files is cheap enough to do at load time.

Doing this on the UI thread means a large log could cause a burst of repaints. So I'll wrap the work in FillLog with lv.BeginUpdate() before the try and lv.EndUpdate() after it, and the list redraws once. I need to check that the existing handler really catches whatever lf.read() can throw. If an exception got past it, EndUpdate would be skipped and the list would stay frozen. The clear-on-failure behaviour is unchanged either way. FillLogStruct stays as the argument type, and the ParameterizedThreadStart plumbing goes away. I should also check whether FillLog still has to accept an object now that no thread start calls it.

The test should be strict about timing. It should write a few hundred lines to copied.log, say 300, and check the counts right after the form is shown, with no pumping loop. It should also rebuild each copied item from Text and its two SubItems joined with semicolons and compare that to the original lines. That confirms order and column splitting survive. The deleted and exception lists should have one item each, the exception text should read "Access denied", and the clear button should still empty the copy log afterwards.